Singleton access across the game scripts is written out the long way, as SingleMono<GameManager>.Instance or SingletonConfigInResource<GameConfig>.Instance, even though these classes derive from those bases. The calls should use the shorter Type.Instance form so they read cleanly and look the same everywhere.

In GameRandomGiftWindow the gift payout reaches GameManager through SingleMono<GameManager>.Instance three times. It does this twice for MoneyAddWithEffect, once for saveData and once for moneyCurCurLevel, and once for the coin value in the TJGsa.Bonus parameters. GameConfig is declared as deriving from SingletonConfigInResource<GameConfig>, and CameraControl derives from SingleMono<CameraControl>. So I expect GameManager also gets a static Instance through its base, and GameManager.Instance should resolve to the same object. That expectation still needs a check. If it holds, switching the call sites changes no behavior. The payout stays moneyCurCurLevel * gift, and the effect parameters stay the same.

I'm keeping the inherited static access and not adding a local cache or a new accessor, so the change stays purely textual. The same rewrite is needed wherever the long form appears: VirusCommon, GameConfig, the settings window, the money windows and others. No test can see this kind of change beyond compiling. A quick check that the random gift still pays moneyCurCurLevel times gift and reports the same coin count to the bonus call is enough.